The render layer's node-change handlers (empty, mesh, line, spline, volume, box, sphere and cylinder objects) get a loosely typed value from their event arguments. They downcast it with `as` on every add and replace. If a value of the wrong type ever arrives, the cast quietly yields null and a broken render item is built far from the real cause. I want each handler to receive its object already strongly typed, so a type mismatch is caught at compile time and the repeated casts go away. The add, remove and replace behaviour should stay the same.

Today each handler in this class checks `args.Notification` for Add, Remove or Replace. On Add it calls `AddEvent` with `args.Value as SomeRenderObject` and a freshly built item. The item is an `EmptyItem`, `MeshRenderItem`, `LineRenderItem`, `SplineRenderItem`, `VolumeRenderItem`, `BoxRenderItem`, `SphereRenderItem` or `CylinderRenderItem`, and its constructor gets the same casted value. On Replace it calls `ReplaceEvent`, or `MeshReplaceEvent` for meshes, with the casted value and `args.ReplaceValue`. The cast is written twice per Add, and nothing checks its result. If `Value` is not the expected type, the item constructor and `AddEvent` both get null, and the failure surfaces later somewhere unrelated.

The root cause is that the event arguments expose `Value` as a general type. Every subscriber has to re-assert what it already knows from which collection it subscribed to. The fix I'm going with is to make the argument type carry the node type, probably as a generic parameter on the node event args. Then `args.Value` in the mesh handler is already a `MeshRenderObject`, and so on for the others. That removes every `as` here and lets the compiler reject a handler wired to the wrong collection.

I'm not switching the `as` casts to hard casts, and I'm not adding null checks in each handler. A hard cast would at least throw at the right spot, but it keeps the noise and still only fails at runtime. Null checks would hide the mismatch even more. Pushing the type into the event signature fixes it once at the source. The same tightening lets me drop redundant casts elsewhere. In another file, `_renderObj` is already usable in an `is VolumeRenderObject` pattern without first casting it to `RenderObject`, so that upcast can go too.

I need to look at the Remove branches. Their bodies stay as they are in these handlers, but whatever they call should still compile with the typed value. I also need to check that `args.ReplaceValue` has a type that `ReplaceEvent` and `MeshReplaceEvent` accept once the args are generic. It may now be typed as well, or still be the general type. The explicit `(GameObject)null` in the mesh and volume item constructors has to stay. It probably picks between constructor overloads, and a typed first argument doesn't change that. The line and spline constructors take a bare `null`, which should keep resolving as before, but I'll let the compiler confirm it. `AddEvent` and `ReplaceEvent` may be overloaded or generic over the render object type. With the argument now statically typed, overload resolution could pick a different overload than it did with the `as` expression. The `as` expression already had the specific static type, so I expect the same choice, but I'll verify it.

Beyond this class, every place that raises or subscribes to these node events has to use the new typed arguments. That probably includes the collection or node classes that fire Add, Remove and Replace notifications, and any other handlers elsewhere that currently cast `Value`. Those need the same cleanup, or they will fail to compile, which is the point.

For tests, I want one for each of the eight object kinds. Adding an object should produce an item of the matching type whose underlying object is the one added, not null. A Replace notification should reach `ReplaceEvent`, or `MeshReplaceEvent` for meshes, with both the original and the replacement value. A Remove test should confirm the item is dropped as before. For the other file, a volume render object should still get `ClearRenderObjectCB` called during teardown, and non-volume objects should not.